When the DropLet balances (part 017) are maintained, their SmartCheck report comes in as a preventive report type. That type is not handled today, so the report is dropped silently and never generated. It should be produced as a SmartCheck base report.

The switch on the report type has a branch for TypeOfReport.SmartCheckReport. That branch builds a SmartCheckBaseReport from GetActCustomerReport() and writes it to GetFinalizedReportPath(). The comment above it says that report types that are not listed are ignored without notice. For the DropLet balances, part 017, the SmartCheck report is collected under TypeOfReport.Preventive, so it falls through to nothing and no file is written. The simplest fix is to let Preventive fall into the same case label as SmartCheckReport, with a short comment explaining why. This reuses the existing generator rather than copying the branch.

I need to check that no other branch in the switch already handles Preventive, because a duplicate label would not compile. I also need to confirm that a preventive report for a device other than DropLet never reaches this handler. If it could, it would now be rendered as a SmartCheck report, and that is probably not what anyone wants. Since the SmartCheck path carries no signature or device information, that still holds for this case. A test should feed in a Preventive report and check that a SmartCheck base report file appears at the finalized path.